In ChooChooDelivery, normal (non-adaptive) play is broken. Each question reads its difficulty from the adaptive learning manager even when adaptive mode is off. After an answer, the next question never gets set up. The game should move from question to question in normal mode through to the end.

Right now RunNextQuestionAnimation is an empty override. Once a box is delivered and the answer is scored, nothing starts the next question, so the session stalls. Separately, the question setup always sets current_difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). The comment there admits this means the adaptive manager must have a valid level even in normal mode. Outside adaptive learning that level probably isn't set. I'll branch on GameSetting.IsAdaptiveLearningMode(). Otherwise I'll parse GetPlayerCurrentDifficulty() with int.Parse and keep the adaptive manager only for adaptive play. I'm not making the adaptive manager supply a default, because the player's own difficulty is the real source in normal mode. One open point is that int.Parse will throw on a non-numeric string, and I still need to confirm what that getter returns. The comment should be reworded to match.

For the next-question problem, RunNextQuestionAnimation will simply call InitializeQuestion. There's no extra transition animation for now.

A test should serve a handful of power questions and drag a box onto the train's submit area. Delivering the right box should raise the correct count to 1. Delivering a wrong box should leave it at 1, and the game should then finish. That covers both the advance and normal-mode setup. The scene harness needs the questionNumbers layouts with their exponent labels, four answer boxes, and an animated body on each cargo box, so those have to be added for the test.